This control has several small misbehaviours. While it scans network adapters, an adapter that does not qualify wipes out DNS servers already found on an earlier one. The host reachability check reports success even when the ping fails. Clearing the proxy port box to type a new value pops a warning. When a localized string is missing, the update prompt shows the raw key as its text and title. The OS name lookup also leaves its query objects undisposed. Users should see correct DNS, honest reachability, quiet editing and readable update prompts.

In the adapter loop, the else branch that runs when an adapter does not match the gateway criteria clears Service.localDNS1 and localDNS2 every time. If a good adapter has already set the gateway and DNS, a later unsuitable adapter erases the DNS. I only want the clearing when no gateway has been chosen yet, so I'm making it an else-if on Service.localGateway being empty. That keeps the reset for the case where nothing usable has turned up so far, and stops later adapters from overwriting a found result. The ping helper returns true as long as Send does not throw, but a timeout comes back as a reply with a non-success status and no exception. So I'll return whether Status equals IPStatus.Success, and wrap the Ping in using. The WMI searcher and its result collection also get using, since both hold native resources.

For tbProxyPort_TextChanged, TryParse fails on an empty string, so deleting the digits mid-edit triggers the warning and the reset. I'll skip validation when the text is empty. This probably leaves an empty port possible if the user walks away from the box, and whatever saves the port still needs a look. In the update check, GetLocalizedString seems to return the key itself when the resource is missing, not null or empty. So the fallbacks test for the key string as well as for null or empty. The title check used to test only for null, so it now uses IsNullOrEmpty like the text check.

Tests should cover these points. A second, unsuitable adapter must leave the DNS from the first intact. An unreachable host must return false. An empty port box must raise no prompt. A missing resource must give the Chinese fallback text.